The result collection looks up entries by key, but only item results derived from the base item result type expose one. Other results tied to a disk, processor or mask, such as per-processor CPU results, can't be stored and found by key. Any keyed result should be retrievable.

Today KeyOf casts the collection entry's ResultModel to BaseItemResultModel and reads Key from it. Anything that isn't that class yields a null key, so Get(key, null) can never find it. The new CPU state code wants to pull a CpuMonitorResultModel out of a collection by key, which probably means that model carries a Key without deriving from BaseItemResultModel. Forcing it into that hierarchy would drag in FileName and file semantics it doesn't have. So I'm pulling the key into a small interface that BaseItemResultModel implements, and KeyOf casts to that. The CPU result model probably needs to implement it too, which I still have to check.

SubKeyOf keeps casting to BaseItemResultModel, because FileName really is file-specific. Keyed results without a sub key then get a null sub key, which matches callers that pass null. Tests should show that a non-item keyed result is found by Get(key, null) and that existing item lookups by key and file name still work.